The SQL editor's syntax colours for comments, numbers, quoted strings of each kind (single, double, backtick and bracket) and keywords do not follow the selected app theme. They keep whatever the highlighting definition hard-codes, so on some themes, dark ones especially, they clash or are hard to read. These colours should follow the theme's editor colours so the highlighting matches the rest of the editor chrome.

Right now the highlighting setup picks a definition name, either "TP-PGSQL" for the PostgreSQL-family drivers or "TP-TSQL" otherwise. It assigns `SyntaxHighlighting` from `LoadDefinition(name)` or, if that returns null, from `HighlightingManager.Instance.GetDefinition(name)`, then calls `ApplyEditorChromeTheme()`. That call probably covers the background and caret chrome, but nothing touches the rule colours inside the definition. Those keep whatever the definition file declares, so they ignore the theme. The theme system already has editor-specific keys (EditorCommentText, EditorKeywordText and the others), which I can read through `AppDelegate.AppSetting.GetThemeColorFor`.

I'll map the definition's named colours (Comment, Digits, SingleQuote, DoubleQuote, BacktickQuote, BracketQuote, Keywords) to those keys in a static dictionary. After loading the definition, I set each named colour's Foreground from the theme. That is better than keeping separate definition files per theme, because every rule that refers to a named colour picks up the change. A name might be missing from one of the definitions, so I skip any null `GetNamedColor` result. I only recolour what `LoadDefinition` returns and leave the fallback definition from the manager alone, so I don't change a shared, globally registered instance. I still need to check whether `LoadDefinition` caches its result. If it does, recolouring is still correct, since it runs on every theme change. A test should switch themes and check that the comment and keyword foregrounds match the theme colours for both the PGSQL and TSQL definitions.